When the server closes a TCP connection, the framework socket notices that no more data will come, stops receiving, and stays "Connected". The game never learns that it is offline. A reconnect can also leave an older receive running against the new socket. The packet queues and receive buffer are filled on the socket thread and drained on the frame, with nothing coordinating the two. A peer-initiated close should leave the socket Disconnected, with the usual state-change notification, and fully closed. Receiving, sending, draining and disconnecting must not corrupt each other across threads.

Today `ReciveAsyn` calls `BeginReceive` on the `socket` field, and its callback calls `socket.EndReceive` on that same field. If the callback gets zero bytes on TCP, it simply returns. That stops the receive loop, but `eSocketStateType` stays `Connected` and nothing ever calls `Disconnect`. The peer is gone and the rest of the framework still believes the link is up. The `TChannel` path has the same gap. I am fixing it in parallel so that `NetworkState` becomes `Disconnected` there too.

The obvious fix is to call `Disconnect()` in the zero-byte branch, but two things make that unsafe as it stands. First, the callback reads the `socket` field after the fact. If the user has called `Connect` again in the meantime, the field points to a new socket. `EndReceive` would then be handed an async result from a different socket, and a late close notice could tear down a healthy new connection. So I capture the socket in a local `receiving` when the receive starts and use it for both `BeginReceive` and `EndReceive`. I only disconnect if `receiving` is still the current socket and the state is still `Connected`. That also covers the case where the user's own `Disconnect` already ran, which makes the close look like a zero-byte read.

Second, the collections are shared across threads without any coordination. The receive callback appends to `_receiveCache` and enqueues into `receiveQueue` or `receiveBlockQueue` on the socket thread. `ReceiveHandlerThread` dequeues them on the frame. `SendMessage`, `SendHandlerThread` and `Clear` all touch `sendQueue`. None of `List<byte>` or `Queue<T>` is thread-safe, and once `Disconnect` can be triggered from the socket thread, `Clear` races with the frame drain even more directly. I am adding one object, `queueLock`, and wrapping every access in it: the parse loop in the callback, both handler methods, `SendMessage`, `Disconnect` and `Clear`. A single lock keeps the reasoning simple. The check-then-disconnect in the callback and the state change in `Disconnect` must be atomic with respect to each other, and separate locks would not give that. C# monitors are reentrant, so `Disconnect` calling `Clear`, and the callback calling `Disconnect`, both take the lock again without deadlocking.

`Disconnect` itself has a flaw this exposes. It calls `Close` only inside `if (socket.Connected)`. After the peer has closed, `Connected` can already be false, so the socket would never be closed and its handle would linger. I am moving `Close` out of that condition. Only `Shutdown` stays guarded, and any exception is still logged as before. The state is then set to `Dispose` or `Disconnected` and the queues are cleared, all under the lock.

The byte-level parsing logic does not change: the minimum of 28 buffered bytes before reading the length, the `bodyLength < 6` rejection, and the `receiveLimit` trimming. It just moves inside the lock. The TCP and UDP constructors elsewhere also stop hard-coding `InterNetwork` and use the remote endpoint's address family. That lets the same paths reach IPv6 hosts.

Tests should pin down several things. After connecting, if the server accepts and then closes the peer, the socket must end up `Disconnected` and the state-change listener must have fired for it. A manual `Disconnect` must still produce exactly one change. For the channel, the sequence should include `Disconnected` after the server closes, before a later refused connect reports `ConnectedError`. An IPv6-loopback test over TCP and UDP should confirm the address-family change.